Creating objects by type name through TypeInvoker.InvokeConstructor is clumsy: every caller has to wrap its constructor arguments in a hand-built object array. The tower and GUI construction code should pass those arguments directly, so the calls are shorter, easier to read and less error-prone.

Today the tower builds its range and its projectile by calling TypeInvoker.InvokeConstructor with an explicit new object[] holding the arguments. For the range these are the doubled distance, the tower, the location and Color.Green. For the projectile, named by _strProjectileType, they are the location, Target and _iDamage. The building placement in the GUI does the same with pLocation and 0. The wrapping is pure ceremony. I want InvokeConstructor to take its arguments as a params array. The call sites can then list the values inline, and reflection still receives the same ordered object[]. Any other callers of TypeInvoker probably need updating to match, and I still need to check each overload.

There is one edge case with params: a lone argument that is itself an object[] would be expanded rather than passed as one value. None of these calls does that, since each passes several arguments. While I'm nearby, I'm also dropping the unused locals and redundant casts elsewhere. A test should confirm that the range and projectile are built with the same argument order and values as before.